This form (and several sibling forms) reports caught exceptions and import validation failures with an error type that does not plainly mean "error". Its show-mode checks also use a name that differs from the other forms. Each form spells these two settings its own way, so they drift apart and are hard to reason about. I want every form to use the same shared error-type and show-mode values. Errors should be logged with a real error severity, and the "opened as an MDI child" behaviour (filter/sort restore and save, resizing, key handling) should key off one common value.

Right now this form passes ErrorTypeENUM.End to ActiveDatabase.ErrorAdd in both exception handlers and in the two import checks. Those checks fire when the ID column is missing from the import file or when a row lacks an ID value. The mode checks compare OAFormShowMode against OAFormShowModeENUM.MDI. Those checks sit in the Init-style setup that clears MinimumSize, sets the wait cursor and hides Choose/Close. They also sit in the grid setup that reads the "CurrentFilter" setting and builds Filter through GetWHERE_From_FilterXML, in the branch that restores the default cursor, in FormItemGroup_FormClosing where filter and sort are saved, and in FormItemGroup_KeyDown, which returns early in that mode.

The problem is naming, not logic. The sibling forms each use a different member for the same concept. For error type they use Error, WindowsShow or End. For "hosted as a child window" they use Modal, ORIS_Synchronization, Control or MDI. End in particular reads like a terminal marker, not a severity, so a thrown exception or a failed import check is probably being classified oddly when ActiveDatabase lists or displays errors. The project is converging on one error value, ErrorType_Error, and one show-mode value for the child-window case, MDIChildForm. The field defaults elsewhere move toward ShowDialog, so this form has to follow or it will stop lining up with the shared enums.

I am doing a direct rename at each comparison and call site. I am not adding a helper such as an IsMdiChild property or a wrapper around ErrorAdd. The form already repeats the same condition in six places, and a wrapper would be a nice cleanup. But the other forms are being changed the same mechanical way, and keeping the edit one-to-one makes it easy to check that behaviour inside each branch is untouched. The branch bodies stay exactly as they are: the settings keys built from Name + "/" + DBName, the cursor handling, the early return in KeyDown. ErrorAdd keeps its differing argument lists and error codes (-1, 51003, 00), and those don't need to change.

One edge worth care is the nested check inside the grid setup that tests the same mode again before computing Filter. It has to be renamed along with the outer one, or the filter would silently never apply. The KeyDown early return also matters. If it kept an old member name, or one that no longer matches the caller, Escape handling in the MDI child would start closing the form or clearing focus unexpectedly. The comments still say "MDI mode", which remains accurate in meaning, so I'm leaving them.

Outside this form, the enum definitions need to expose ErrorType_Error and MDIChildForm, and whatever opens this form needs to pass MDIChildForm when it creates the form as a child. Those callers and any code that switches on the old members still need a look. Also, anything that filters or displays errors by End probably needs to treat ErrorType_Error the same way, otherwise these messages may no longer surface where users expected.

A test should open the form as an MDI child and check four things: it restores the stored filter and sort, it saves them again on closing, it allows shrinking below the designer minimum, and it ignores Escape in KeyDown. Opening it in the dialog mode should keep the minimum size and the Choose/Close buttons. Feeding an import table without the ID column should log error 51003 with the error severity and return false.